When typing into a new or blank line, the cell/marker handling can crash because the text split yields only one line while the code always reads a second one. The edit should go through without an exception, and the cell-start step should simply be skipped when there is no following line.

In this else branch the code sets before from lines[0], then assumes lines[1] exists for after and unconditionally builds a new cellStart at column 0 from the first argument _xxx_xx_x_xx_xx_x__xx_x_._xx___xxx__xxxxxxxx_x___. When lines has a single element, indexing lines[1] throws an index-out-of-range exception. The check right after already compares cellStart against the sentinel __x_xxxxx__x_xx__xxx._x__x_x_xx__x_xx__xxx__, so the natural fix is to guard on lines.Length > 1. When the guard fails, after becomes null and cellStart becomes that sentinel, and the following block is skipped. I prefer this to an early return, because any code after that block keeps running unchanged.

The same pattern exists in many sibling editors, so each one needs the same guard with its own sentinel value. Whatever reads after downstream probably has to tolerate null, and that still needs a check. A test should split a single-line input through this path and confirm that no exception is thrown, that after is null and that cellStart stays the sentinel. A two-line input should still produce a column-0 cellStart.